Table loading in the HR business modules goes through several differently named TableManager helpers that all do much the same job. This file uses FillCommon; other modules use CreateTableServe or LoadTable. Because of this, it is hard to tell from a call site whether a lookup table is a plain localized load or is built from a caller-supplied query or condition. I want every call site to use one consistent name for each of those two kinds of load. The tables that get loaded, and the conditions that guard them, must stay exactly as they are now.

Right now this file fills its lookup tables with FillCommon, and only when the DataSet does not already hold them. It does this for the position table under Global.DataSetConstant.Position, for the leave follow-up action table filtered through the formatted COLUMN_GROUP_IS string, and for the organization table. The organization call differs from the others: it passes a fifth argument, sql1, which is built up from the current user's employee id. The other two calls pass four arguments. So one helper name currently covers two different kinds of load, and other modules use CreateTableServe or LoadTable for the same thing. That inconsistency is the real problem.

I am splitting by kind of call, not by content. The four-argument calls become LoadLocalizedTable, and the call that carries a command string becomes LoadTableByCommand. This matches how the ASSET_V2 module maps its own calls, where only the organization load with a condition goes to the command variant. The follow-up action load is the one to watch. Its fourth argument is a non-empty filter, but it is still the four-argument form, so it belongs with LoadLocalizedTable. I could keep FillCommon as a thin alias instead, but that keeps the ambiguity alive. Renaming the call sites is the point. The IndexOf guards, the table names, the arguments and the unused dt locals all stay as they are.

Other modules need the same rename, and the FieldManager calls are moving to GetFieldInfo in parallel. I still need to check whether any remaining FillCommon or CreateTableServe callers are left, and whether the new methods keep the old overload behaviour. A test should open this screen with an empty DataSet and confirm that the Position, follow-up action and Organization tables are created with the same rows as before. It should also confirm that a second call does not reload tables that already exist.